The transparency recovery (the recover button) has no test that covers pausing it partway and resuming it. The pause/resume behaviour needs to be pinned down: while paused, only the clicked pixel should be opaque again, and once resumed, recovery should finish and make every pixel opaque.

The test already makes the background transparent by clicking it and checks that preview shows the alpha. What it does not cover is ButtonRecover_Click acting as a toggle. A first click starts the gradual recovery and a second click pauses it. I want the test to start recovery and pause it right away, with refreshStepNud set to 5 so the work runs in visible steps. After pumping the UI for a while, recoverLabel should still be enabled, which probably means the recovery has not finished. The clicked pixel at (3, 3) goes first. A far pixel such as (59, 39) should keep its transparent alpha of 1.

A third click resumes the recovery. I then pump until recoverLabel turns disabled, treat that as the sign it finished, and check that both pixels show 255. The test relies on the recovery starting from the clicked point. The exact label-enable semantics still need checking against the form code. Since only the test file changes, the behaviour is presumably already implemented and just lacks coverage.